When a UI test waits for a message box that never appears, it fails without saying which windows were open. This makes a title mismatch or an unexpected dialog hard to diagnose. The failure should name the forms that were open when the wait gave up.

Answer polls through onWindow for a form in Application.OpenForms whose Text equals the given title, using WaitFor with its defaults. If the box never shows, or has a slightly different title, the timeout says nothing about what was actually on screen. I want to pass WaitFor an explicit limit of 30 and a callback that joins the titles of all open forms with commas. I still need to check that WaitFor accepts both arguments and puts the callback's text into its failure message. The callback should only run on failure, and it must go through onWindow because OpenForms belongs to the UI thread.

If no forms are open, the description is just empty, and that is still informative. A test should ask Answer for a title that does not exist and assert that the failure lists the open form titles.